The method that syncs owner listing user data to the network database is misspelled as UpateUserNetData in several forms. That makes it hard to find when searching and reads like a mistake. It should carry the correct spelling everywhere it is declared and called, with no change in behaviour.

In this form, the private method UpateUserNetData reads every row of 业主挂牌用户 through da.GetData and pushes the data through daNet. It is called after the MoblilePassNum update in the selected-row handler. Two other forms each declare their own private UpateUserNetData. Those versions select only rows where NetUpdated=true, and each has one call site: one after UpdateNetImages, the other after daNet.TestDBConn. The only problem is the misspelled name. I want to fix it without touching any of the logic.

Each method is private and each form has its own copy, so I rename every declaration and its call inside the same form. Merging them into a shared helper is not an option, because this form's query differs from the other two. Before renaming, I still need to search the rest of the project for any other use of the old spelling, such as reflection or event wiring. There are no behavioural edge cases. A clean build is the real check, along with confirming that the sync still runs from each of the three entry points.